Game tests leak state through statics that outlive a test. An open processing dialog or an order-board refill from an earlier test can hold a later test back. Every test should start from a clean slate, as a scene load would give, not only the test that works around it today.

The test base setup resets PlayerLoop and points Debug.Output at the log, but the game keeps some state in statics that survive between tests. ProcessingViewController._instance can still point at a dialog from an earlier test, probably blocking or changing later presentation. The order-board refill throttle, _lastRequest on the private nested OrderBoardApiRequestObserver, can suppress a refill request. Right now only SlotsComeFromTicketsByLevelAndALowQueueAsksTheServerForMore zeroes _lastRequest itself, with inline reflection, so any other test that depends on a refill or the dialog still depends on test order.

I'll move the reset into the shared setup so it happens before every test. I'll add a small SetStatic helper that looks up non-public static fields, and drop the inline reset from that one test. Reflection stays, because these fields are private and I don't want a test-only API in game code. If either field is renamed, the lookup returns null and setup fails loudly, which is what I want. The slots test should still pass without its local reset, even when run after other order-board tests.